When an object in the game is replaced by a different one at the same place in the hierarchy and under the same parent, the hierarchy panel keeps showing the old tree. It should rebuild whenever any object's id or parent changes, so what users inspect matches the running app.

The method that decides whether incoming objects match the current ones returns false only when an element's id and its transformParentId both differ. So a swap like Text(2, parent 1) becoming Label(8, parent 1) counts as unchanged, and the tree is not rebuilt. A difference in either field should be enough, so the && becomes ||. There is a second problem. currentAltObjects keeps the very list the app sent, and createHierarchyElements, while building the tree, probably gives scenes ids of their own and sets their objects as parents. The stored list is then no longer what the app sent, and later comparisons can fail for the wrong reason.

I could stop the tree builder from mutating, but it probably depends on those assigned ids. Keeping a copy of each AltObjectLight is simpler: name, id, enabled, type, transformId and transformParentId, taken before the tree is built. If AltObjectLight has other fields, they still need a look to see whether the copy must carry them too. The test should send a same-length list with one object replaced under the same parent, expand that parent, and check that the new name appears in the rows.